Two local variable names mislead readers. The loop that collects requested domain names calls each key/value entry a name. The flag that is true once an account is available is called "needToOpen" when it means the account is open. Rename both to match what they hold, with no change in behaviour.

In the domain-gathering branch, the loop over m_requestedDomainsAndItemsList names its element domainName. It is actually a key/value entry, and only its Key is the domain name added to domainList. In the property lookup, needToOpen is true when accountName equals m_openedAccount or when m_accountApi.Open(accountName) succeeds. It reports that the account is open, not that it still needs opening. The condition that follows reads backwards, as if it opened the account when opening was needed. I rename the loop variable to requestedDomain and the flag to accountOpen, so the branch reads as "if the account is open, remember it and fetch the property."

Both are local renames inside a single method each. Nothing outside refers to them, and no other code needs to change. The short-circuit order stays the same, so Open is still skipped when the account is already the opened one. Behaviour doesn't change, so existing tests of the domain list and property lookup should pass unchanged. No new test is needed.